The waypoint route editor loses work and breaks in several ordinary flows. If I start a new route, add points, and then pick an existing route from the list, the new route disappears. Deleting a route that was just created and never stored throws. Deleting every point of a route and then saving fails instead of skipping that route. After deleting a route, the reloaded list shows the file's old contents instead of what was just saved. I want each of these flows to work without exceptions, with unfinished new routes kept, and with reloads that match the saved file.

Today a new route lives only in lstCurRoute, with IndexCurRoute equal to lstAllRoutes.Count, which is one past the end. NewRoute keeps it, but CreateCurRoute, which runs when a route is picked from the list, overwrites lstCurRoute with lstAllRoutes[ind], so the new route's points are dropped. The DelRoute branch calls lstAllRoutes.RemoveAt(IndexCurRoute) whenever IndexCurRoute is not -1. For an unstored route that index is out of range. RouteIsGood reads list[0] without a check, so a route whose points have all been deleted throws during Save. Finally, the load path uses Resources.Load on the WayPoints text asset. The loaded resource keeps its first text, so the reload after DelRoute's Save shows stale routes.

My fixes are small. In CreateCurRoute, if the current route has points and IndexCurRoute equals lstAllRoutes.Count, I append it to the list before switching, which matches what NewRoute does. In DelRoute I guard RemoveAt with IndexCurRoute < lstAllRoutes.Count, so an unstored route is just cleared. RouteIsGood returns false for an empty list, so Save skips that route, logs "NotSave Route", and keeps it in memory like any other bad route. For loading, I read the same path Save writes, under Assets/Resources/WayPoints, with File.ReadAllText. I don't try to force the resource to refresh, since reading the file directly is simpler. A missing file still falls into the existing catch and only logs.

One edge case: an empty new route should not be kept when another route is picked, hence the Count > 0 check. Another: deleting a brand-new route right after NewRoute must leave the list unchanged.

The test extends the existing session. It builds a second route, picks route 0 from the list, and expects two routes. It turns on InsertPoint and checks that clicking that button adds no point. It right-clicks route 0's points away and saves, expecting only the new route in the file. It then deletes, expects the reload to show the new route first, deletes a fresh empty route, and checks that no engine exceptions were recorded. I also move the click targets to Village.ClickSeen, probably so each clicked point is visible to the camera, and update the expected coordinates to match.